When I enter an out-of-range Modbus ID such as 300 and press Apply All Settings, the device refuses it, yet the app keeps resending the refused ID while the busy-wait dialog is open. The apply should stop at the first refusal, and the refusal should appear only once in the debug terminal.

Today SendCommand, while the busy-wait dialog is visible, loops on SendCommand1 until it succeeds, the dialog is cancelled or disposed, or the port closes. For the ID command the parser only recognises the success reply "Modbus ID set to" (or "Modbus address" in the other variant). It ignores the "Invalid Modbus … needs to be in the range of 1-240" reply, so each refusal looks like a timeout and gets retried. The other changes teach the parsers to set ABORT on that reply. SendCommand then has to return false right away on ABORT without resetting curCommand, so the caller sees the abort. That is better than leaning on the timeout path, because a refusal is final and resending it only spams the device. The status label is also kept on that path.

This test pins the behaviour down. It sets modbusidbox to 300 and runs btnApplyAllSettings_Click. Meanwhile a 6 s timer on the busy form clicks Cancel, so a retrying build still finishes. The test then asserts that exactly one terminal line starts with "Invalid Modbus address". A resend loop would produce several such lines before the cancel fires.